The test helper that closes unexpected dialogs records only each dialog's title and its child controls' texts. Under Mono, a MessageBox draws its message instead of holding it in a control, so the message text is missing. Tests need the full message so they can assert on it.

Today the dialog watcher timer closes every top-level form other than the main form that is not an MDI child and not skipped. For each one it stores the title followed by the Text of all Descendants. That works for ordinary forms. Mono's MessageBox, though, probably paints its message directly and keeps it in a private field, msgbox_text, so the list only gets the title and the button captions. Tests for the new scanner and primary-document forms, which show error MessageBoxes, cannot see what went wrong.

I'll pull the formatting into a public static DialogText(Form) that other tests can also call. It looks up the non-public instance field msgbox_text by reflection. If the field is missing (a normal form, or a runtime without it), the output stays exactly as before. If it exists, its value goes in front of the control texts. I'm reading the field directly because there is no public API that exposes the message. A test should check that a MessageBox's message text shows up in the recorded dialog string.